The background opacity control in the TelbeLia utilities dialog does nothing. Moving the numeric spinner never updates the preview, and the opacity property always reports 0. Changing the spinner should apply the new opacity and current background colour right away, so users see the effect they pick.

Right now `fastSlider` is created in `InitializeComponent`, but nothing subscribes to its `ValueChanged` event. `fastSlider_ValueChanged(object args)` has an empty body, and the `BgOpacity` getter hard-codes `return 0`. So the spinner value never reaches anything. The callback `pf`, which the colour path probably already uses to push `BgOpacity` and `BgBackColor` to the owner, never fires for opacity changes. I'll hook `ValueChanged` right after the control is constructed. A lambda is needed because the existing handler takes a single argument rather than the standard (sender, EventArgs) pair. Inside the handler I'll call `pf` only when it isn't null, because the owner may not have set it yet.

The getter should return `Maximum - Value` as an int. That makes the spinner count inversely, so at its maximum the reported opacity is 0. I should check that this direction matches what the `BgOpacity` setter writes back, which probably sets `Value` the same way. If the setter assigns `Value` during initialization, `ValueChanged` can fire at that point, and the null guard on `pf` covers it. A test should pin down three things: the getter at minimum and maximum, `pf` being called with the current opacity and colour when the value changes, and no exception when `pf` is unset.